Three screens reachable from the menu are empty shells today: document types and their permits, the types that lack a feature (the assembly settings), and the one-to-one items of a property. Each opens as a bare window with a title and nothing else. Users need to link permits to a document type, mark a property's types as having the feature off, and define items under a chosen parent item. Each screen should refuse incomplete input with a clear message. Tests should drive all three screens and confirm what gets stored.

Right now `DocTypesXPermissions`, `PackingUI.TypesHaveNotFeature` and `ParentChildTypes` are plain `XtraForm` subclasses whose constructors only set `Text`. Their summaries say each is the plainest screen for its name, because the permission tree holds no form of that name. Nothing can be done on them, and the test class has nothing to check. Each needs a real screen: a designer part, a Load handler that fills lookups and grids, and a `btn_Click` that checks button permissions through `GetButtonPermission` and then switches on the button name. `DocTypesXPermissions` also moves to a `RibbonForm` base. The managers they call (`DocTypeXPermissionManager`, `TypesHaveNotFeatureManager`, `TypesManager.GetTypesHaveNotFeatureByPropID_Filter`) and the designer files still need a look to confirm they exist and match what the forms expect.

The `Open` helper in the tests calls `form.Show()` and then `Application.DoEvents()`. That worked for the stubs because their Load did nothing. Now Load reaches the server and can raise a message box, for example through `HandleException.GetError`, and a modal box would block the test. So I wrap the show in `Session.Dialogs(form.Show)`, presumably the same way button presses already collect dialogs, and the helper still returns the form. I prefer this to guarding every Load handler, because the tests should see exactly what a user sees.

For `DocTypesXPermissions`, the test focuses the "حواله" row in `grdViewDocType`. It adds permits 41 and 42 through `cmbPermission` and expects each save to raise no dialog. Pressing New and then saving with no permit must produce "مجوز انتخاب نشده است", and Cancel then backs out. Reopening the form must list 41 and 42 in `grdViewDocTypeXPermission`. Editing 42 into 43 and deleting 41 must leave only 43. This pins down persistence, editing and deletion, not just the in-memory grid.

For `TypesHaveNotFeature`, the test first creates two types of property 77 through `TypesManager.SaveTypes`. It then clears the cached `TypesManager.TypesList` so the form sees them. Clicking New with no row selected must say "سطری انتخاب نشده است". After property 77 is picked, `GridTypes` must show "آبی" and "قرمز". Selecting each and clicking New adds it. The test uses `Session.Click` rather than `Press` here, probably because this screen's buttons work differently from the shared action bar; I should confirm that. Reading the saved rows back in the list grid needs the server to return each row's Code, Name and NameEng, which it may not do yet. So the test checks storage directly through `API.Api.POST` on `TypesHaveNotFeature/GetTypesHaveNotFeature`. The stored TypesIDs must equal the new ids, and every row must have `IsActiveFeature` False.

For `ParentChildTypes(88)`, New without a parent must ask the user to choose one ("را انتخاب کنید"). With `cmbParent` set to 5, saving with no name must say "نام وارد نشده است". Entering code "L" and name "بزرگ" then saves the item. The check goes through `Types/GetTypes` for PropID 88, expecting exactly one row. That row's id must have exactly one link in `Types/GetLink`, with ParentID 5. Listing items by parent on the screen depends on `Public/Stable/GetAllTypes` returning a ParentID, so I leave that out of the test as well. The test turns `Utility.General.IsCriticalAdminMode` on, probably because the save path needs it, and resets it in a finally block so a failure does not leak the flag into other tests.

The small `Stored` helper returns API rows as a list of `DataRow`, which keeps the storage checks short. It logs in as "root" because it reads the server directly rather than through a screen.